Several things go wrong in the words section. When a unit is opened again after the word list was paged forward, it opens on that later page, not on page 1. A finished recording cannot be played back: it is saved to the working directory, while playback looks in the app's recording folder. Even pointed at the right file, playback never starts. A new challenge also carries over the question count, score and wrong-word list from the last run. Each of these should behave as a user expects.

`showWord(int pageNow)` ignores its parameter. The `LIMIT` offset is built from the `wordPageNow` field, so it only works when the caller has already set that field. The comment says both pager handlers do. Any other caller that passes page 1, probably the one that opens a unit, gets whatever page was last shown. Rather than make every caller remember to set the field, I'll have `showWord` store `pageNow` into `wordPageNow` first. The pager handlers keep working, the offset follows the argument, and the comment needs updating to match.

The recording is saved with the MCI command "save movie 1.wav", which is relative to the process's current directory. The playback handler builds `path + @"\1.wav"`. I'll save to that same full path so the two agree whatever the working directory is. If `path` can hold spaces, the MCI command may need quoting; that still needs a look. The playback handler sets `axWindowsMediaPlayer2.URL` but never calls `play()`, so I'll add that call.

The challenge handler is shared, so its "开始闯关" branch will test `sender == label29`. So only the real start button should reset `countWord`, `trueNums` and clear `wordList`. Other senders that continue the run must keep their state. In the same spirit, the exit handler `label41_Click` resets the counters before asking for confirmation. I'll move that reset inside the OK branch so that cancelling keeps the run going.

Tests should check several things. The recording is found after a save made from a different working directory. Playback position advances. A challenge started from page 2 of the list reopens on the unit's first word. Two challenges in a row each count from question 1. Cancelling exit leaves the count intact.